The declaration signing form carries clutter: a long list of namespace imports it never uses, and a local that reads the fourth element of each signed-file entry and is then ignored. This produces warnings and misleads readers about what the submission loop depends on. The cleanup must not change behaviour, and the form should still build and submit as before.

In frmDeclaration, when checkBank is false, the submission path assigns _s from element [3] of the ArrayList at arrayListFileSigned.GetByIndex(0), and later inside the loop from GetByIndex(i). Nothing in these branches uses _s afterwards: the file is always fetched by key through TVANClientXmlDBUtility.GetFileFromID. So I plan to delete both assignments and the declaration. One thing to watch is that the first assignment also casts to ArrayList and indexes it, so on a short or null entry it could throw before GetFileFromID runs. Taking it out slightly loosens that implicit check. I accept that because nothing relies on the value.

For the using directives, I am dropping System.Web, System.Web.Security, the Cryptography, Pkcs and Xml namespaces, Principal, Net.Security, Xml.Serialization, Drawing.Imaging and Configuration. I am keeping X509Certificates, Windows.Forms, IO and TSD.Util. I still need to confirm that no extension method or unqualified type in the file needs one of the dropped namespaces, and the build will tell me. A manual run of single-file and multi-file submission should behave exactly as before.